Tests that run one after another in the same process leak state from each other. The menu manager remembers which panel it should open at launch, and a trial/"try mode" can stay active after a test ends. The next test then starts in a different menu panel or in try mode. The shared test setup should reset both, so that every test starts from a clean default state.

The shared constructor of TestBase already clears PlayerPrefs. It walks a list of (type, field name) pairs and uses reflection to set each static field back to its default: value types get a fresh default instance, reference types get null. After that it resets some AdManager statics, logs out of Facebook, and calls Scenes.Register. The list does not include GSMenuManager's static panelAtLaunch, so a panel choice made in one test probably carries into the next. Nothing here turns off try mode either. The fix is to add (typeof(GSMenuManager), "panelAtLaunch") to the reflection list. That field fits the existing default-value reset, and I don't need a special case for it. Its type still needs checking, but either branch of the reset covers it.

Try mode is different. TryModeInfo exposes a public Deactivate, and going through that API is better than poking at its private fields, whose layout I'd have to hard-code. I'll call it before Scenes.Register so the scenes set up against a clean state. A test should turn on try mode and set a launch panel, then check that a later test sees both at their defaults.